When the connect check against a PelsaRio device passes but the serial port then cannot be opened (for example, the device link disappears), the operation reports whatever the connect engine returned instead of failing. The operation should end with an error so callers know it failed.

In the PelsaRio network code, the handler that runs after the connect engine finishes calls m_operationCompletedDelegate with e.Value, the connect engine's result, even on the path where the port open fails. The comment there says both failure paths report that value. Once the connect check has passed, though, e.Value is probably a success result, so a failed open afterwards gets reported as if it had worked. I'll report eOperationResult.Error on that path, because the open failure is a problem of its own and is separate from the check. I'll leave the path where the check itself fails as it is, since reporting e.Value there is still correct.

To test this, I'll use PelsaRioDeviceStandIn on a port name like /dev/ttyACM9. A helper thread waits until the device has seen OBJECTMODEL and then deletes the port link, so reopening it fails. Running DeviceInfoRequestEngine should return Error. The test should also assert that FWVERSION does not reach the device within 500 ms, which shows the engine did not continue.